The debit voucher cannot be printed in its report layout. The voucher model holds only the entry fields, while the print needs the header row, the lines, the totals, the accounts involved, the line count and the currency's name. Printing a voucher should produce that full report.

The Debit model in MODEL carries fields like txt_cur_price, txt_total and txt_sub_debits. Those describe the voucher as it is entered, not as the report prints it. The report code in DAL works from a single object per voucher. The new DAL_debits.DEBIT_Get_By_ID loader will fill a header DataTable, an operations table, an added-accounts table and the currency name. So the model needs somewhere to hold them. I am adding DEBIT_MASTER_DT, DEBIT_OPERATION, SUMMARY_REPORT, ADDED_ACC, total_qut and CURRENCY_NAME_ARABIC, plus DEB_CASHIER_ID and MASTER_STATUS, which the print probably also reads.

I am putting these on Debit itself rather than returning a separate DataSet. That way callers that already pass a Debit around, including the new DebitCollection, keep one type. The report tables stay null until the loader runs, so report code should not assume they are set on a Debit loaded any other way. A test should load a voucher and check that the header table has one row with the voucher number and rate. It should also check that CURRENCY_NAME_ARABIC is empty when the currency id has no row.